The event wiring in the main window wraps every lambda passed to `Dispatcher.BeginInvoke` in an explicit `new Action(...)`. This happens for the four arrow events and the four barrier events. The wrapping is ceremony that makes these short handlers harder to read, and it is out of step with the wider cleanup of redundant qualifications and unclear local names elsewhere in the app. The handlers should read as plain lambdas. Behaviour must not change: each handler is still queued on the window's dispatcher after the map's event call returns.

Today each map event handler, such as `ArrowCreated`, `ArrowChanged`, `BarrierSelected` or `BarrierDeleteRequested`, queues its work with `Dispatcher.BeginInvoke(new Action(() => ...))`. The explicit `Action` was needed because the dispatcher overload takes a `Delegate`, and older C# could not turn a lambda into a bare `Delegate` without a concrete delegate type. Since C# 10, a lambda has a natural type. A parameterless lambda that returns nothing infers as `Action` and converts to `Delegate` on its own, so the wrapper is redundant. I still need to confirm that the project's language version is at least 10. Otherwise these calls stop compiling.

I could switch to `Dispatcher.InvokeAsync`, which takes an `Action` directly. It queues at the same default priority, though, but returns a `DispatcherOperation` whose handling would differ. That is more than a readability fix. Dropping only the wrapper keeps exactly the same overload, priority and queuing behaviour. The comment that says the plan changes on the UI thread after the map's event call has returned stays true. The captured values (`shaft`, `head`, `id`, `points`, `closed`) are still captured by the same lambdas, so nothing about timing or closure semantics moves.

The change belongs with the other small cleanups: dropping fully qualified names where a using already covers them, and renaming locals like `projection2`, `byte_` or `p2` to descriptive names. None of these should alter behaviour. A test, or a manual check, should show that creating, changing, selecting and deleting arrows and barriers on the map still updates the plan on the UI thread. The solution should build with no new ambiguity errors on `BeginInvoke`.